On the timed map, where auto-fight is off, the Squire only fights when Attack is pressed. If the Grey Wolf is in his sight but a few steps away, beyond Slash's reach, pressing Attack does nothing useful: he neither closes in nor swings. Players have to walk up by hand first. A single press on a visible foe out of reach should make him run to it and strike, as the AI does for itself. He must stay under the player's control throughout, and must not start choosing targets or skills on his own.

In the fight AI's update, one early return covers two cases: `Time.time < m_waitUntil` or `!m_owner.IsControlledByAI()`. A hand-played role therefore never reaches the phase switch where chasing and casting happen. A press with the target in reach can still cast directly. Out of reach, nothing moves the Squire toward the target. The existing test hides this because it keeps the wolf at 0.5 in front of him and clicks Attack repeatedly.

I'll split the condition. The wait check keeps its plain return. For a role played by hand, I pursue only what a press gave it: if `m_skill` and `m_target` are set and the target is still alive, call `FindTargetAndFight` to run into range and cast; otherwise return. That respects the player's control. I considered briefly handing the role to the AI until the hit lands, but that would let it pick its own targets and would flip `IsControlledByAI`, which the test asserts is false. A dead target leaves the role idle instead of chasing a corpse. I still need to confirm that `IcRole.UseSkill` stores the skill and target on this object when the press is out of reach, and that they are cleared after the cast, so one press doesn't turn into endless auto-fighting. I'll also update the class summary to describe the by-hand behaviour.

The test should fix the new behaviour precisely. It sends the other foes 20 units behind the Squire. It holds the wolf 3 units ahead over several 5-frame steps, because his sight is checked only once a second. It asserts Slash (skill 101) can't reach the wolf, clicks Attack exactly once, then only waits frames. Finally it checks the wolf lost HP and the Squire was not AI-controlled after the wait.